The odd/even analysis of QLC draws reads only the seven red balls of each draw and leaves out the special pick number (特选号码). The analysis should also count that special number, so the statistics reflect every number that was drawn.

Right now the query pulls [红球1] through [红球7] from [QLC], ordered by [期号] ascending. It then hands the query to readAllRed.GetRedAllNo, which returns a flat List<int>, and exNo is taken as its Count. Because [特选号码] is never selected, the special number is simply absent from the counts. The least intrusive fix is to add that column to the SELECT. Then GetRedAllNo gathers it alongside the red balls, and I don't have to write a second read path.

Once each draw contributes eight values instead of seven, exNo and any per-draw indexing have to be checked. If code below or inside GetRedAllNo splits the flat list into groups of seven, or assumes how many columns the reader has, it needs to move to eight. The same probably goes for other callers that build similar queries. A test should confirm that the special number appears in the tallies and that draws still line up correctly.